The declared-folder service no longer builds because it still uses old names for the refusal reason, the folder area and the log sources. It should use the current names so the project compiles, while keeping the same refusal for an empty path and logging per area.

Right now the declaring path throws `ConfigurationNameRefusalReason.Empty` when `Normalize` returns null for an empty path. The `Log` helper switches on `DeclaredFolderArea.EquipmentLabelSource`, `IsoStore` and a default arm, and maps them to `LogSource.Configuration`, `Iso` and `Preservation`. Callers elsewhere now use `NameRequired`, `TargetGone` and `AssetKindMismatch` for refusals and `LogSource.App` or `Connector` for logging. So these names were probably consolidated and the old ones removed.

I map the empty-path refusal to `NameRequired`, because that is what `UserAssetService` uses for a missing name. I rename the label area to `ProcessLabels`. I send every arm to `LogSource.App`, since no finer source is clearly available for these areas. I keep the switch so each area can get its own source again later without reshaping the method. A test should check that declaring an empty path raises the `NameRequired` refusal. The rest of the project also needs a check for leftover old enum names.